When a lesson deep link names several lessons and the first one does not exist on the server, the app can end up ignoring later links. The unknown lesson should be skipped, the valid one offered, and later links still followed.

A link such as "#/en/level1/99,1" names lesson 99, which no server provides, and lesson 1. The wanted behaviour is that the app skips the unknown lesson and asks about lesson 1's theme. Probably, after the failed lookup, the link handling stays marked as busy or holds a stale pending request, especially once the user cancels the prompt. A following link like "#/en/level1/1/1" would then never be acted on. I still need to look at where the link queue is cleared on both the failure path and the cancel path.

The test should run the app through the first-start steps and then open the two-lesson link. It taps Cancel on the prompt, opens the task link, and taps "Go to". It should assert that TaskChooseAnswers is on screen with "Which one is an animal?". That checks both that the unknown lesson does not block the valid one and that cancelling leaves later links working.